The proxy class keeps the service context it receives in its constructor and exposes it as a public ServiceContext property, yet it never uses that context itself. Drop this stored, publicly exposed state so the proxy's surface shows only what it actually needs.

Right now the constructor checks its inputs, assigns serviceContext to a read-only ServiceContext property, and then builds the endpoint from the configuration helper and the contract name. In the surrounding code EndpointAddress, ServiceContext and CreateChannel<TChannel> appear as public members. As far as I can tell, nothing inside the class reads ServiceContext. The property exists only to expose state, which leaves callers a second, roundabout way to reach the context. I'm taking out both the assignment and the property. The constructor parameter can stay for now, so construction sites keep compiling. Removing the parameter would mean editing every caller, and that is a bigger change.

Before I do this I need to search the project for any reads of ServiceContext on this proxy type. I expect there are none, and any that turn up would have to get the context some other way. I'm not touching the argument checks, the defaulting of _configurationHelper to ConfigurationHelper.Instance, or how the contract name is resolved. Tests should confirm that EndpointAddress and CreateChannel still behave as before. If some test reflects over the public members of this type, it will need updating as well.